The sheep record PDF header code is hard to follow. One `table` object goes through several local names: `tabPlemnoLiniaPrp`, `tabKatalog` and `tabLavePravePozn`. The pedigree table has two names, `tabRodokmenTriedy` and `rodTriedyTable`. The "Otec" cell uses a throwaway `paragraph` variable. Readers assume these are separate tables, and that misreads how the cells fill the 8-column (POP) or 6-column (OOI) layout. Please tidy this so each table has exactly one name and the column flow is obvious. The generated PDF must not change.

The header section builds a single `PdfPTable` called `table` and sets its `TotalWidth` to the page width between the margins. After that it keeps binding the same object to new locals. `tabPlemnoLiniaPrp` takes the breed, genetic share, line and PrP cells. `tabKatalog` takes the POP-only "Katal." cell. `tabLavePravePozn` takes every cell from the ear-tag header through the paternity value and ends with the `WriteSelectedRows` call at y=720. Each one is a plain reference assignment, `= table`, so no new table is created. The comments already count cells across these supposed "tables" as if they were one row stream: four header cells at colspan 4 or 3, and "Zápis v PK" with rowspan 2 carried into the next POP row.

The problem is readability, not behaviour. Someone who sees three differently named tables will likely think each needs its own widths or its own `WriteSelectedRows`. Or they might add a cell to one and not realise it changes the column alignment of the "others". The region comments such as "Druha tabulka" reinforce that wrong picture. The pedigree section does the same thing on a smaller scale: it creates `tabRodokmenTriedy`, sets its width, then aliases it as `rodTriedyTable`, and only the alias is used afterwards.

My plan is to delete the aliases and call `table` directly everywhere. For the pedigree table I keep the `rodTriedyTable` name, because the rest of that section already uses it. I move the construction and `TotalWidth` onto that name so there is one declaration. I also inline the one-off `paragraph` variable into the "Otec" cell constructor. One option was to go the other way and actually split the header into separate nested tables, to match the region names. I reject that because it changes layout and rendering, and the rowspan on "Zápis v PK" depends on both rows being in the same table. Another option was to keep the aliases and add comments explaining them. That leaves the trap in place. A single name is the honest form.

The edge cases are the conditional POP cells. "Katal.", "Zápis v PK", "číslo", the KATCIS value and `phOddiel` are all added only when `typTlaciva == Tlaciva.OvcaPOP`. Each one keeps its condition and its position in the call order, so the POP and OOI cell sequences stay identical to today. Since every alias points to the same instance, changing the receiver cannot reorder anything. Cell properties stay as they are: colspans, borders, `UseVariableBorders`, the `JCCEHZ.Replace(".", "0")` formatting and the date format. The absolute write to `pdfWriter.DirectContent` at `document.LeftMargin`, 720 is also unchanged.

Nothing outside this method should need editing. All the removed names are locals, so no other code can reference them. I should still search the rest of the method for any later use of `tabPlemnoLiniaPrp`, `tabLavePravePozn` or `tabRodokmenTriedy`. If any remain, the build will fail immediately, so the compiler will catch it.

To pin this down, the most useful test generates the document for a POP record and an OOI record before and after the change and compares the page content. Byte-identical output is probably too strict if the PDF embeds timestamps or IDs. Extracted text plus table cell positions should match. A lighter check is to assert that the header table has the expected number of completed rows for each form type. That catches any accidental drop or duplication of a conditional cell.